Add a regression test for the package check. When one toolbar command item's insertion position points at an anchor that does not exist, the check should report exactly one more error, for that item only. It should not raise errors for sibling items or miss the problem.

The test class already has cases that create a package through PackageEngine and a PackageDesignContext, run CheckErrors on the context, and in a finally block delete the package's BaseDirectory and clear Manager.Package and Manager.PackageDesignContext. What is not covered is an insertion anchor that resolves to nothing. I am adding a new test rather than changing an existing one, so the current cases keep what they assert.

I create one component with two AddToolbarCommandItem children, so a regression where the error spreads to the sibling would show up. The absolute error count for a fresh package probably depends on other rules, so I take a baseline count first. Then I set the first item's InsertionPosition to Where.After with Guid.Empty as the anchor. Guid.Empty should never match a real command, so it stands for the missing anchor. The test asserts the count is exactly the baseline plus one: not zero, and not one error per item.